When a rental declaration is moved to a different independent unit through the address-move operation of KiraMenkulTanimiSV, the move history in BVKBEYANTASIMA records the declaration's original sequence in both the old and new sequence fields. The history should record the old sequence alongside the sequence the declaration actually receives at the new unit, so the record is accurate and the move can be traced.

In the move routine, the code builds an UPDATE on BVKBEYANTASIMA that fills BEYANSIRAESKI and BEYANSIRAYENI. The accompanying comment says both fields store the declaration's original sequence, and BEYANSIRAYENI is set from vBvkBeyan.BeyanSira. That is the cause. Earlier in the routine a new sequence, vSira, is worked out for the declaration at the target unit. So I set BEYANSIRAYENI from vSira. I leave the old-sequence field reading the original value and rewrite the comment to say the new field holds the sequence given above. Reading the declaration object again is not the right source, because it carries the original sequence and not the one assigned at the target unit.

The test writes a declaration and forces its BEYANSIRA to 7 so the old value stands apart. It then moves the declaration to a freshly created address unit, where the first sequence should be 1. It checks that IslemSonuc is false, which is probably the service's no-error convention. It checks that exactly one BVKBEYANTASIMA row exists for the declaration, with BEYANSIRAESKI 7 and BEYANSIRAYENI 1. Using distinct values is what shows the two fields no longer mirror each other.